In the command dispatcher, "click" and "hold" each carry their own copy of the same pointer sequence: find the handler, send press, release and click. The copies can drift apart as either one is edited. Merge them into one shared path without changing what either command does or returns, including each command's own error message.

Right now "click" looks up the handler with Handler(target) and returns "does not take clicks" if there is none. Otherwise it builds a PointerEventData and executes pointerDown, pointerUp and pointerClick, then returns null. "hold" does the same lookup and returns "does not take presses" if there is none. After pointerDown it calls run with words[2] parsed by Number, or 1f, and captures Show(). Then it sends up and click and returns that captured text. The duplicated parts are the lookup, the data setup and the three Execute calls.

I'll let "click" fall through into the "hold" case. The only things that differ are the error text, picked by checking words[0], and the wait-and-show step, which runs only for "hold". held starts as null, so "click" still returns null and never calls run or Show. I considered a helper method taking a flag, but both cases already share locals in the switch, so falling through is the smaller edit.

Tests should check that a click still fires all three events and returns null, that a hold still waits, uses its default of 1 when no duration is given, and returns the shown text, and that each command keeps its own error message.